The project no longer builds: several call sites disagree with the current type signatures and constructor parameters of the APIs they use. Bring them back in line so everything compiles again, and keep the tuple spelling consistent across the AI activities.

In ACPourIntoMashingTubBarrel's constructor, checkpoints is built as a List of System.Tuple<float, CheckpointAction> with one entry at 0.5f that calls PartialPour. ACPutWortInFilteringTub builds its precondition tuples the same fully qualified way. The other call sites I am fixing are real mismatches: GetActiveMembers returning ActiveNPC, requiredProfessionsSet being a HashSet, outOfStockNotified being a Dictionary, plus extra constructor arguments. Here the change is only naming. I will write Tuple without the System prefix, matching what I do in the filtering tub activity.

Behaviour should not change. The 0.5 checkpoint still depends on activeMashingTub, which is set only at the start of ExecuteActivitySteps, so that ordering stays the same. The short name only resolves if the file imports System, and I still need to check that. I also need to confirm there is no project-level Tuple type that could shadow or conflict with it. A test should pin down that the project compiles and that the constructor still registers exactly one checkpoint, at 0.5, calling PartialPour.